The touch/mouse joystick script that moves the character builds its vectors with noisy casts such as `(float) 0` instead of plain float literals. This happens when it spawns the press markers, when it turns and moves the character, and when it positions the knob. The same clutter runs through other scripts, for example redundant `UnityEngine.Object` and `GameObject` casts and a `(float)` cast on a sound flag. I want these expressions written plainly so the code is easier to read and maintain. Behaviour must stay exactly the same, with identical marker placement, movement and knob offset.

The controller reads the press position from Input.mousePosition into stX and stY. On a touch Began phase or on a mouse button down, it instantiates two markers, aha and puniCon2, at camera.ScreenToWorldPoint of that point. While dragging, it clamps moveX and moveZ to the range -0.04 to 0.04. It turns mainChar with LookAt toward its position plus (moveX, 0, moveZ), crossfades to the walk animation, and adds the same vector to the Transform's position. It then places the knob at centerPt plus Vector3.ClampMagnitude(bb, 1.0f), where bb is (moveX, moveZ, 0). Every zero component is written as `(float) 0`. That is only a conversion from int to float. It works, but it reads like a leftover and hides the plain intent.

The need is readability, not a fix. Writing `0f` gives the same float constant at compile time, so every Vector3 gets identical values. I am deliberately not touching the rest of the logic. That includes the repeated GetComponent(typeof(Transform)) round trip where mainChar.transform is already used two lines earlier. It also includes the ScreenToWorldPoint call that is computed twice with the same arguments. Those would be reasonable tidy-ups, but they change more than the literal style. This pass is meant to be mechanical and clearly behaviour-preserving. For the same reason I leave the existing comments alone. They note that a new press without a release leaves the earlier markers undestroyed, and that the knob offset stays far inside the clamp of 1, because both facts still hold.

There are no real edge cases in a literal swap. The one thing to check is that each `(float) 0` becomes `0f` and not `0`. A bare int would still convert implicitly in these Vector3 constructor calls, so nothing would break, but using `0f` everywhere keeps the style consistent. The z of zero passed to ScreenToWorldPoint stays zero, so the markers still land at zero depth from the camera exactly as before.

The same clean-up belongs in the sibling scripts. Click_Stage12 and Click_StageEX cast the hit object through `(UnityEngine.Object)` or `(GameObject)` before reading .name. Click_Stage12's `!(bool)(UnityEngine.Object)this.sc` can become `!this.sc`, which relies on the same implicit Unity bool conversion. Gacya_home1 casts soundONOFF to float before comparing it with 0 and 1, which is probably redundant if the field is numeric. It also has `Quaternion.Euler((float)0, ...)` calls that should become `0f`. Other scripts, including puniCon_taro, probably share these patterns and still need a look.

A test should pin down that behaviour is unchanged. It should check that the markers spawn at the same world point for a given press, that the character's facing and per-frame displacement for a given drag match, and that the knob's final position still equals centerPt plus the clamped (moveX, moveZ, 0) offset.